When the world loads a level, that level's UI root opens straight onto its first screen with no loading screen over it. The game is never told the loading screen has faded out. A root standing on a world-loaded level should open with the loading screen fully shown over its first screen. It should then fade it out, drop it and signal the game.

Initialization in the root manager currently registers menus, fires MenuStackInit, runs InitiateFlow and marks itself initialized. Nothing puts a loading screen on the stack. I want the loading screen pushed after InitiateFlow, so it sits on top of the first screen, and only when the root's movie belongs to a level the world loaded. To decide that, I walk up from Stage.Component.GameObject until the parent is world.Root. It counts only if that ancestor is a child of the world root and is not world.LevelComponents. That keeps roots that live outside a loaded level, or among the level components, from getting it.

I pass the world's CurrentLevelPath as the push parameter. LoadingScreen's OnPush then sets alpha to 1 and starts the fade only when the parameter is a string. On completion it pops itself if it is still on top and calls GameManager.LoadingScreen.FadedOut. The concrete root also has to register LoadingScreen in its own container, the way the HUD is registered. A test should load SocialHub.level and check several things: LoadingScreen is on top, the fade passes through intermediate alpha values, OnFadeOutLoading fires exactly once, and FirstLoading is back on top afterwards.